Log lines sometimes carry the wrong class name. The logger works out which class to tag by walking the stack a fixed number of frames up from its internal writer. In optimized builds the JIT may inline the small public logging methods, or the writer itself, and then that frame is gone. The tag ends up naming some class further up the call chain. Every log line should name the class that actually called Debug, Info, Warn, Error or Data, whatever the build configuration or JIT behaviour.

Write builds a StackTrace and takes frame 2. The existing comment explains the count: frame 0 is Write, frame 1 is the public wrapper (Debug/Info/Warn/Error/Data), so frame 2 should be the caller. That only holds if both Write and the wrapper keep their own frames. The wrappers are tiny, just a MayWriteType check and a call to Write, so they are prime inlining candidates in Release builds. When a wrapper is inlined into the caller, frame 1 is already the caller and frame 2 is whoever called the caller. If Write gets inlined into the wrapper, the count shifts the same way. StackTrace only sees frames that actually exist, so the fixed index silently points at the wrong method.

One alternative is to search the stack for the first frame whose declaring type isn't the logger class. I'd rather keep the fixed index and stop the JIT from removing those frames. Marking Write and all five public wrappers with MethodImpl(MethodImplOptions.NoInlining) does that. It needs only System.Runtime.CompilerServices, and it keeps the documented frame layout true. The cost is up to two extra real calls per log statement, which is negligible next to building a StackTrace. This does not guard against the caller itself being inlined into its own caller; that can still mislabel, and I'll leave it alone here. I'll update the comment to say neither method is inlined and why, while keeping the warning about calling Write directly or inserting helpers.

A test should call each public method from a known class in a Release build and check that the emitted class name is that class and not the test runner's.